When an event has no score token configured, finishing it crashes the results flow. The score token lookup already tolerates a missing token, but the toolbox reward filtering then dereferences it anyway and throws. Events without a score token should still show their results and play the toolbox opening normally. Nothing should be filtered out on account of the absent score token.

In the result handler, scoreToken comes from `_currentEvent.EventData.ScoreToken?.Data`, so it can be null when the event carries no score token. The two filters that follow read scoreToken.ID directly. One builds `_toolboxTokens` from `result.Context.Tokens`. The other takes the first matching entry of `OriginalTokens` to set `_toolboxCount`. Both lambdas throw a NullReferenceException on the first token they inspect, and the comment above them already admits this. The fix is to use `scoreToken?.ID` inside both predicates. When the token is missing, the comparison becomes `t.Token.ID != null`. That should hold for every real token, so the score condition excludes nothing and only the blueprint-dust check still applies.

I could instead guard with an early return or set up a separate branch, but that would skip the toolbox animation and the `TrackSpecialEvent` call for these events. Those should still run. I also update the comment so it describes the new behaviour. `blueprintShopToken` is still dereferenced without a guard. Whether `BPDustToken` can be null probably needs a separate look. A test should run an event with a null `ScoreToken` and check that no exception is thrown, that `_toolboxTokens` keeps every non-dust entry, and that `_toolboxCount` comes from the first such original entry.